Theme handling only works on Windows. Under Mono on Linux, saving, switching or listing themes either fails with an exception or looks for the Data folder next to the wrong program, so the theme list comes up empty or the program crashes. Theme files should be found in the Data folder beside the application on any platform, and theme names should appear without their directory part.

Today url comes from Process.GetCurrentProcess().MainModule.FileName. Under Mono the main module is probably the mono runtime, not our executable, so any directory derived from it points at the runtime's folder. On top of that, SaveData, Exchange and getNames all cut the directory off with LastIndexOf("\\"). On Linux the path has no backslash, the index is -1, and Substring(0, -1) throws. getNames also strips each file's directory with the same backslash search, so there the names would come back as whole paths. I'll switch url to Application.ExecutablePath, which names our own assembly, and search for Path.DirectorySeparatorChar in all four places. That is simpler than hand-checking both '/' and '\\'. The form that sets its title from the file name after loading has the same backslash split, so it gets the same fix.

One thing stays as it is: the code still appends "\\Data\\" and "\\Data" with literal backslashes. Under Mono this probably works because the runtime maps backslashes in paths, but I should check it on Linux and not take it for granted. A test should run under Mono with the short date culture already set up. It should confirm that getNames returns bare file names from the Data folder beside the executable, and that SaveData followed by Exchange stores and reloads a theme there without throwing.